Three timing problems in the sync manager need fixing. First, if a user turns quick sync off while a timer-driven sync is running, the timer switches itself back on when that run ends, so quick sync keeps going against the setting. Second, when a new sync cancels one in progress, such as a manual sync or a change to IsSyncQueries, it can begin before the cancelled run has actually finished, so two runs overlap. Third, the cancelled run can overwrite the "run everything" counter that was just set, so the requested full run may skip services. Quick sync should stay off once turned off, runs should never overlap, and a requested full run should cover all enabled services.

The timer is one-shot (AutoReset false), and its Elapsed handler re-arms it with `_syncTimer.Enabled = true` after SyncTimerOnElapsed finishes. That ignores any settings change made during the run. Setting Enabled to whatever the settings say at that moment fixes it. Reading `_settingManager.LoadSettings<AddinSettings>("Start").IsQuickSyncEnabled` gets the current value instead of always setting true.

The overlap comes from how StartSync chains continuations. The continuation that calls `after` and the one that disposes tokenSource are both registered with the run's token. When a new start cancels that token, both continuations cancel at once, and _syncTask completes while the run body is still executing. Anything that waits on the old _syncTask therefore proceeds too early, and tokenSource is probably disposed while the cancelled run still holds it. Passing TaskContinuationOptions.LazyCancellation keeps each continuation from settling before its antecedent is done. That overload also needs a scheduler, and TaskScheduler.Current keeps the scheduler the continuations use now.

Once the new run really waits, the old habit of assigning synci before calling StartSync is wrong. The cancelled run probably advances synci as it finishes, which would overwrite the Sometime value. The assignment should move into StartSync's `before` callback, for both the manual sync request and the IsSyncQueries change, so it happens after the cancelled run has counted itself. It is worth checking that `before` runs after the wait on the previous task. Tests should pin down two things. A second StartSync with cancelRunning must not begin until the first run's body returns, and the first task must not complete early. Turning quick sync off during a timed run must leave the timer disabled after that run ends.